The class library tests check that markers survive a save and load, but two outputs users depend on are not covered. The first is the JavaScript data file the map page reads: nothing confirms that it parses, or that it gives back each marker's position, thumbnail, category number and popup HTML. The second is the error trace: nothing confirms that it lands in the temporary folder, holds the logged exception, or that cleaning up keeps only the ten newest trace files. A regression in either would go unnoticed until the published map or the diagnostics broke.

Today the tests in this file build markers, save them and compare fields such as categories and events after reading them back. That covers the project's own format. It says nothing about what MarkerDatasetConverter.Markers_To_DataSet writes to Parameters.Values.localPath_DataSet. That file is JavaScript for the map page, so the check that matters is whether a JavaScript engine accepts it and sees the right values. The ErrorManager trace log has no coverage at all.

For the data file I could compare the text against a fixed expected string. That would fail on harmless changes to whitespace or ordering and would still not prove the file parses. I would rather run it under node. A vm context with fs.readFileSync lets me read listCategorie and listMarker as the page would, printing one pipe-joined line per marker. This makes node on the PATH a requirement for the suite. That is a real dependency, but it is the honest way to test generated script. I split each marker line with a limit of 5, so any pipe inside the HTML stays in the last field.

The fixture needs to cover the edge cases of the popup HTML. The tower gets Museums as its category, plus Img_Medium and two events. "Opening" has a URL and an end date of 1/1/1, so it should render only "(31/03/1889)" and an anchor with an href. "Works" has no URL and a real end date, so it should render a date range and a bare <a>. The garden has no medium image, no categories and no events, and a negative latitude. Its HTML should be just the title div, and its category index should be 3, which means Uncategorized, since the first line reads "Display all|Parks|Museums|Uncategorized". The float values also need checking: 48.8584 and 2.2945 must print as written, with no rounding noise. Building the events goes through the file's newEvent helper, which probably already exists. The setup uses TestSupport.InitProgram and NewProject like the other tests.

For the trace log, the catch is the folder name. ErrorManager builds it from Application.ProductName. Under the test host that resolves through the calling assembly, so the test has to read the AssemblyProductAttribute of ErrorManager's own assembly. Hard-coding "MyGoogleMap" would be wrong here. I point Parameters.Values.localPath_Dir_Tmp at Path.GetTempPath() plus that product name, so the setting matches where ErrorManager is expected to write.

To exercise Clean I seed twelve empty trace files with old 2000-01-01 timestamps in their names. Then I run InitLog, WriteLog with an exception whose message is "boom", CloseLog, and Clean. That leaves thirteen files before cleanup. The fresh log is the newest, so it should survive. The test should pin three things: localPath_File_Log sits directly in that folder, the file contains "boom", and exactly 10 files matching the product's trace pattern remain.

Nothing outside the test file needs to change for these. The using directives grow to include System.Linq for Take, System.Diagnostics for the node process, and System.Reflection for the attribute lookup. The test reads node's output to the end before WaitForExit, so the pipe cannot fill and block.